The victory and game-over screens need to work when a level ends before any hero exists, for example on Map1 while the tutorial is still open. In that case the victory buttons should still appear, and the game-over button should read "Upgrade towers". The victory gem counter should also visibly count up for larger rewards, and the X2 gem option should double the reward.

The end-screen tests only cover normal flows. Victory goes through OnContinue back to MapSelect, and game over goes through OnMoreHeroes into the UpgradeRoom. Nothing ends a level while Map1's tutorial is still open and no hero has spawned. The end-screen code probably reads the main hero, for its reward or to pick the game-over button's label, and that code path still needs a look. So I want two extra steps in the existing tests: one at the end of the victory test, and one in the game-over test before its Map11 part. One loads Map1 and fires GameManager OnVictory, then waits up to 10 seconds for VictoryButtons. The other drains hearts with DecreaseHeart 20 and checks that GameOverButton reads "Upgrade towers", the label that makes sense when there is no hero to offer. Adding these steps to the existing tests keeps the setup cheap.

The X2 gem test currently adds only 3 gems and waits 2.1 seconds. That amount is too small to show whether the count-up animation works at all. I'll raise it to 30 gems and wait 5 seconds. Then I assert that VictoryGems no longer reads "0", which shows the counter advanced instead of staying stuck. After the X2 click, the saved gem total and the displayed text should both be 60, so doubling is checked in storage and on screen.